The path-building type and its members have names that say nothing: rrKI in urKD, plus calls such as dna3, RnMC, LnaF and Tna7. Readers of code that builds, draws and serializes shapes cannot tell what these do. They should carry names that describe their purpose.

In this file, CreatePath builds an rrKI from curve pairs. It calls dna3 with the converted segments, then RnMC, then Snas with a prKz wrapper, and ToPath forwards to it. Nothing in those names says what the object is or what the calls do. RnMC, for example, is what closes the figure. The same type shows up in the renderer's fill and stroke methods, the path serializer and its nested segment types (brvS, Trvk, Grvh, WrvT for arc, ellipse, line and bezier), and the curve converter UnNN.

I am renaming the type and namespace to ShapeGeometry.ShapePath: dna3 becomes AddClosePath, RnMC becomes ClosePath, LnaF becomes CopyPaths, and Tna7 becomes PlainRectangle. This is a rename only, so the constructor arguments, Snas and the BoxModel assignment stay exactly as they are.

Every file that refers to urKD needs its using directive or its qualified names updated, and the comment in UnNN still mentions RnMC. Other unrelated members like TnaU and Snas keep their names for now. The existing serialization round-trip and rendering tests should pass unchanged, and a successful build is the main check.